On entering the garden, every house panel (product, fairy shop, pet shop, Nuna's info, Poom's info) opens along with it, instead of staying closed until its house is tapped. The panels and the garden info are also filled only one second after UIMgr starts, and not at all if the garden manager is not there yet, so they can stay empty. The garden should open with only its info panel shown and already filled, and each house panel should open, filled, only when its house is tapped. Separately, a sold object should disappear from the shop's object row, not from the garden info row.

The scene builder parents productUI, fairyShop, petShop, nunaInfo and PoomInfo under the garden set. UISET_GardenMode opens every child of that set, so all five house panels appear at once whenever the garden starts, and the garden test has to close each with CloseUI before it can check taps. Their contents come from UIMgr's DelayUISet, invoked by name one second after Start on scaled time; it fills the garden info and the fairy, pet and Poom panels only if DataMgr's gardenMgr is already set, and it never retries. So whether the panels get filled at all depends on timing.

I want these panels treated as what they are: popups that one tap opens. Moving them under the popup set means UISET_GardenMode keeps them closed, and GardenMgr's tap handler, which already calls SetActive(true) on each, can also call UISetFairyInfo, UISetPetInfo and UISetPoomInfo right there. I could instead keep them in the garden set and have GardenMgr close them after UISET_GardenMode, but that fights the mode switch and leaves a flash of open panels; the popup set already expresses "closed until asked". gardenInfo is different: it should show with the garden, so it stays under the garden set and GardenMgr calls UISetGardenInfo right after UISET_GardenMode and Initialize. With that, DelayUISet and its Invoke can go. nunaInfo gets no fill call on tap, and productUI's tap branch probably needs a look too.

Something else surfaces here: DisableSelledObjeInShop hides cells of gardenInfo_obje_tr, although the ids in objeHList index the shop's object row, so it should hide cells of shop_objeRootTr instead. Since a hidden cell's texts can't be found, UIMgr's Start should fill the shop via UISetShopInfo before SetAllLayout runs. The battle hand reset has a related ordering issue, since deferred Destroy leaves old cards on cardtRoot; detaching each card before destroying, walking backwards, keeps the new hand numbered from zero.

The garden test should start from the title, continue the game, and after a short wait read "0 / 100" in gardenInfo_Exp without any one-second wait. It should find all five panels closed and a tap beside the houses opening nothing, then see each tap open its panel, with the fairy row showing "보석 100", the pet row non-empty, Poom's first stat reading "체력 LV 1", and no engine exceptions. The buying test should see shop cell 3 hidden, cell 2 still shown, and the garden info still reading "1 / 1" for that object.